The async facade methods that wrap instrument operations (RemoveInstrument, RenameInstrument, GetInstrument, ConnectSimulator, InitializeConnection, CloseConnection, ExecuteInstrumentProcedure, TryInstrumentReconnection, Abort) each copy their parameters into extra locals before building the delegate they run. A comment claims this is needed so the delegate sees the values from that call. That is not true, and it leads readers to copy the pattern into new methods. Please remove the needless copying so each delegate uses its method's parameters directly, without changing what any method does.

Each of these facade methods follows the same shape. It computes a task id from the operation name's hash plus the hash of a serial number, or of the procedure name in ExecuteInstrumentProcedure. It copies the incoming arguments into locals such as serial, instrumentToRemove, instrumentToGet, instrumentSerialToRename, name and proc. It builds a Func that calls the matching method on _service with those locals, then hands it to CreateAndStartTask. The comment in RemoveInstrument says the copies exist so the delegate run by CreateAndStartTask uses the values given to this call.

That reasoning does not hold. A method parameter is already a fresh variable for every invocation, and the lambda captures that variable. The copy would only matter if the parameter were reassigned after the lambda was created, or if the capture happened inside a loop over a shared variable. None of these methods do either. Once the task id is computed, the parameter is only read. CloseConnection already shows the inconsistency: it copies serialNumber but captures forceClose directly, and forceClose behaves exactly the same. The copies add noise, and the comment teaches a rule that does not apply here.

I am removing the locals and the misleading comment, and having each lambda read the parameters directly. I considered the other obvious route, copying every argument for consistency, including forceClose. That would keep a ritual whose only justification is wrong. The reverse choice, keeping the copies but rewording the comment, would still leave dead assignments in nine places. Capturing the parameters directly is the simplest correct form.

Behaviour has to stay the same, so I am checking the details. The task id is still computed before the lambda and from the same expressions. A null serialNumber, or a null procedure, still throws on the caller's thread before any task is created. The comments saying so stay in place and remain accurate. In ExecuteInstrumentProcedure, proc was only a second reference to the same object, so capturing procedure directly gives the service the same instance. Any change a caller makes to that object before the task runs was visible before and is still visible now. The return values do not change either. RemoveInstrument still returns the serial it was given, and RenameInstrument, TryInstrumentReconnection and Abort still return true unconditionally. ConnectSimulator's lack of a completion event is untouched. Before finishing, I still need to confirm that no parameter is assigned anywhere later in these method bodies, since that is the one case where direct capture would change meaning.

No other code needs to change, because the signatures and the calls to CreateAndStartTask are identical. The odd indentation of the lambda braces in GetInstrument could be tidied, but I am leaving it alone to keep the change focused.

For tests, the useful thing to pin down is that each method passes its own arguments through to the service. Calling RenameInstrument with a given serial and name should reach _service.RenameInstrument with exactly those two values. CloseConnection should forward both serialNumber and forceClose. ExecuteInstrumentProcedure should forward the same procedure instance. RemoveInstrument's task should complete with the serial it was called with. A test that calls a method with null and expects the throw to happen synchronously, with no task started, would guard the ordering that the comments describe. Issuing two calls back to back with different serials, and checking that each service call receives its own serial, covers the concern the old comment was worried about.